The step-script runner has no way to reuse a shared sequence of steps. Common setup, such as hosting a room or joining peers, has to be copied into every script. I want scripts to pull in a named step file from the example steps folder by writing `include NAME`, so shared sequences are written once.

Today the step dispatcher switches on the first token: show, peek, the peer commands and the others listed in the header comment. Any unknown word throws a FormatException with "unknown step". A script is a flat list of lines, so the only way to share setup is to copy it. There is already a `Run` that takes lines, so the simplest route is another case in the switch. That case reads steps/NAME.txt relative to `AppDomain.CurrentDomain.BaseDirectory`, passes the lines back into `Run`, and documents the command in the header comment. Included files can themselves include, which gives nesting for free.

Edge cases matter here. A missing argument in t[1] will throw an index error rather than a friendly message. A missing file surfaces as an IO exception. A file that includes itself will recurse until the stack runs out. I'm not guarding these yet. The path is resolved against the base directory, which probably needs checking against where example/steps actually ends up at runtime. A test should include a small file whose steps log something, and check that those steps run in order at the include point.